The simulation instruction handlers in WindLDR's monitor simulation refer to every data type, operand type and error code through the full `Globals.Enums.` path. The prefix repeats dozens of times per handler and makes the MOV/CML, divide, interval-compare and BCD conversion code hard to scan. I would like these references written in the shorter `Enums.` form across the simulation instructions. The simulator must behave exactly as it does now. That covers repeat counts, increments, complement handling, NaN checks and the error codes raised. This is a readability cleanup only.

The move handler reads an optional repeat count. It only uses it when the third operand is of type `DividbleShift_BIT_CONSTANT`; otherwise the move runs once. It then switches on `m_Parameter.DataType`. The 16-bit branch reads the source with `Get16BitValue`, inverts it for `CML`, and writes it with `Set16BitValue`. The 32-bit integer branch works the same way with 32-bit values. It steps by 1 rather than 2 when an operand is an `IntSpecialInternalRelay`. The `REAL32` branch inverts the raw bits for `CML` before checking the float. If the value is not valid, it raises `NOT_A_NUMBER` through `UserProgramExecutionEror`. Every one of these enum references is spelled with `Globals.Enums.`, and the same is true in the divide, interval-compare and hex/BCD handlers.

Nothing is functionally wrong here. The need is readability. Each line carries a long, repeated prefix that hides the real operands and conditions. I want the shorter `Enums.` qualifier. For that to be correct, `Enums` must resolve to the very same `Globals.Enums` type in the `WindLDR.MonitorSimulationManager.Simulation` namespace. That probably comes from a using directive or alias in these files or a shared location, and I still need to check exactly which. If some other `Enums` is visible in this namespace or a parent, the short name could bind to the wrong type or become ambiguous.

I prefer a mechanical requalification over something broader, such as introducing local constants or reworking the switch. A purely textual change is easy to review, and it keeps every comparison, cast and case label semantically identical. I am leaving the `Globals.Enums.EnumDataTypes.Word` labels as they are in this pass. They share a switch with the shortened `Enum_INT16` label, so both must name the same enum type for the switch to compile. That gives a useful consistency check rather than a risk.

The subtle edge case is the integer casts. Lines such as `(int)Enums.EnumATSpecialFunctionErrorCodes.NOT_A_NUMBER`, `DIVISION_BY_ZERO`, `DIVISION_OVERFLOW`, `HEX_TO_BCD_ERROR` and `BCD_TO_HEX_ERROR` would still compile against a differently defined enum that happened to have members with the same names. The error numbers reported to the simulated PLC could then shift silently. The same applies to `EnumOperandTypes.Constant` and `INT32_OPERAND_MOD`, which are passed into the get/set helpers. So I need to confirm that the short name binds to the identical type, not just that the build succeeds. The switch case labels give some protection, because mixing enum types there is a compile error. The casts do not.

The same rewrite has to go through the other simulation instruction classes: divide, interval compare, hex/BCD conversion and the rest that use the long prefix. That keeps the style uniform. Any file that lacks whatever brings `Enums` into scope needs it added, or it will not compile.

Tests should pin down that behaviour is unchanged. For the move instruction, cover a constant repeat operand driving multiple iterations and a non-constant one running once. Cover `CML` inversion for 16-bit, 32-bit and `REAL32` data. Check the 1-versus-2 increment for special internal relay operands. Check that an invalid float after inversion raises the same numeric `NOT_A_NUMBER` code as before. For the divide handler, check the division-by-zero quotient and remainder values and the overflow error code. For the conversions, check the hex/BCD error codes.